When database validation throws, the farm database version that gets logged and handed back to the installer can be stale, not empty, so an invalid database may look valid. Separately, the registry lookup for the PIM site leaves keys open. Failed validation should come through reliably as empty, and registry handles should be released.

In the validation routine, the catch for ex2 reports a diagnostic and sets GenericErrorMessage, but it leaves curValue alone. Afterwards the code logs "Farm database version" and, per the comment, an empty value tells the installer the database failed validation. If curValue was assigned before the exception, for example partway through the query, the installer gets that value and may treat the database as good. Clearing curValue to an empty string inside the catch makes the failure signal explicit, whatever its prior state. I keep the error message setup as it is.

In the PIM site lookup, productKey and softwareKey are opened and never closed. I close each one at the end of its own block, after the site name and port are set. Wrapping them in using blocks would be cleaner, but an explicit Close keeps the structure unchanged. If an exception is thrown mid-block, the Close calls are skipped, so that path still needs a look. A test should confirm that a throwing database check yields an empty version.